The shared enums in NetMessageCommon now use short, PascalCase member names: Diamond and Gold for player attributes, and Wei, Shu, Wu and Han for camps. The card info view still refers to the old long-prefixed names, such as PlayerAttributeKey_DIAMOND and CampType_QUN, so the client no longer builds. The view should use the current names and behave exactly as before. It should still show the player's diamond and gold balances, and each of the four camp buttons should still filter the card list to its camp.

CardInfoViewModule reads the diamond and gold balances on every refresh. It looks them up in the account module's PlayerAttribute through the PlayerAttributeKey indexer, which throws if the entry is missing. The four camp buttons each switch to list mode, store a CampType value cast to int in m_selectCampType, reset m_curPage to 1 and call Refresh. All of these references use the old prefixed member names. Those names no longer exist after the enum rename, so this file fails to compile along with everything else that uses them.

The fix is a straight mapping to the new members. PlayerAttributeKey_DIAMOND becomes Diamond, PlayerAttributeKey_GOLD becomes Gold, and CampType_WEI, _SHU and _WU become Wei, Shu and Wu. The Han button already mapped to the QUN camp, so CampType_QUN becomes Han. I am not adding aliases or keeping the old names in the enum, because the other panels are moving to the new names as well. AccountInfoPanel and RankingPanelViewModule both use the new attribute keys, and EventID becomes EventId in HallPanelViewModule and GamePanelViewModule. Two sets of names would just drift.

m_selectCampType is stored as an int and the camp filter compares against it. That makes the numeric values the real risk, especially for Han versus the old QUN. I still need to check in the enum definition that each renamed member keeps its old value. If it does not, the filter silently shows the wrong camp's cards or an empty list. The same applies to Diamond and Gold, since missing keys throw in the indexer. Other files not yet updated will need the same treatment. For testing, the build must succeed. Each camp button should then list the same cards as before and start on page 1, and the diamond and gold texts should match the account's values.